Tests that need server-side setup before the lobby reloads repeat the same steps by hand: reach the lobby with a user, make several server calls through run.Start.Server, restart the client, and wait for the lobby again. The tests also do this inconsistently, some through UserRun.StartAgain and some through CharRun.Lobby/CharRun.Again. I want one chained way to express "prepare the server, then come back to the lobby" so each test reads as intent and stays uniform.

Right now TheTorchBurnsInBattleAndItsOilFillsItAgain calls run.ToLobbyWithUser() and then, in separate steps, gives TORCH_OIL via run.Start.Server.Give with an explicit count of 1. It then calls UserRun.StartAgain(run) and does its own GameRun.RunUntil for bt_Adventure. AnHpPotionFromTheShortcutBarHealsAHurtMember does the same kind of thing through CharRun.Lobby, SetUnitColumn and CharRun.Again. The restart-and-wait is either inlined or hidden in helpers from different classes, so a reader has to know which helper waits for what.

I'll make ToLobbyWithUser return something with StartAgain. StartAgain takes a callback that receives the server, runs it, restarts, and waits for the lobby, so the wait lives in one place. A callback fits better than a list of give-requests because some tests need return values. The raven id from Give is captured into a local declared before the lambda, and then Set writes Hp on that unit. This also needs a Give overload that defaults the count to 1 and a shorter Set alias. Those changes go in the other files. I still need to check whether UserRun.StartAgain and CharRun.Lobby/Again have other callers before I retire them. The two tests should keep passing unchanged in behaviour, and that is what confirms the lobby wait still happens after setup.